The robot detail screen's stat readout does not show the robot's critical-hit multiplier under the name the scene uses, "CritMult". The value should be wired into the detail view like the other robot stats, and the detail-flow test should check it under that name.

The detail scene builder binds robot stats as text views on named children: AttackRange, ViewRange and the rest. The crit multiplier is being wired the same way, as a view on a child called "CritMult" next to those. The detail-flow test, though, reads the printed output under "BaseCritMult". Once the view exists under the new name, that lookup probably finds nothing, and the expected sequence "0/50", "150%", "+15" falls apart. The right fix is to point the test at "CritMult" rather than keep a second, differently named label alive. Naming it to match the sibling stat views keeps the scene consistent.

The assertion still concatenates XP, crit multiplier and NextAttack, applies Distinct, and expects "150%" for the crit value, so the test keeps pinning the formatted percentage. Whether anything else still refers to "BaseCritMult" needs a look.